When products are edited in bulk from the admin product list (for example, a new sale price), only the product rows change. For products without specifications, the default goods item keeps its old price, market price and weight, so the storefront and orders use stale values. Bulk edits should keep them in sync, as single edits do.

Right now EditProductByMulti runs one UPDATE on Web_Product. It applies the page-built setSql "column='value',..." to the listed IDs and stops there. Products without specifications each have a default row in Web_TrueProduct, marked by an empty or NULL PdtSpec. That row holds its own Price, MarketPrice and Weight. The single-product path probably refreshes it through UpdateTrueProduct, which I still need to check. The bulk path never touches it, so the two drift apart. setSql is arbitrary, so I can't map its columns onto goods columns. The cleaner fix is a second statement after the first. It joins Web_TrueProduct to Web_Product on ProductID, copies MemberPrice into Price, copies MarketPrice and Weight, and sets LastModify. It runs for the same NumList(ids), limited to rows whose PdtSpec is NULL or ''. Spec'd goods carry their own per-spec prices and must not be overwritten.

The Access and SQL Server providers both need this, each in its own dialect. Access takes UPDATE ... INNER JOIN ... SET with Now(). SQL Server takes UPDATE T ... FROM with GETDATE() and ISNULL. The admin catalogue test should check that after a bulk sale-price edit to 77, Web_TrueProduct.Price for both products also reads 77.